Two behaviours of the invoice sending form (and of the adisyon form, which should behave the same way) are not pinned down.

First, a second discount set on only one line must count for that line alone in the discount total. A sale of ten million must be written out correctly in the "amount in words" text.

Second, when the sender's tax number has the wrong length (nine digits), nothing should be sent. The user should see the reason, the send button should stay usable, and no e-archive status should be recorded. Today a refused number can probably slip through as if it were a document.

When the tax number is refused, the UBL builder (CreateUbl) returns an error text starting with "Hata :" rather than a document. The caller then carries on as though it had XML, probably trying to send it. The fix on the production side is to check for that prefix straight after building. In that case it shows the message, sets bdrm to "Z" and returns the text without sending. I handle it at that single point rather than validating the number separately in each form, because the builder already knows the rule and its wording.

I want the same checks for sendInvoice and Sendadisyon, so I write them once as generic internal static helpers. The other test class probably reaches them by inheritance. The amount in words sits in a static yazi field on each form, and a generic T cannot reach a static member. So the caller passes a lambda that reads it.

The discount scenario sets isk2=5 only on the 801 (PEYNİR) line and expects the total "15,00", which is ÇAY's 10,00 plus 5,00. It then drops the 802 line, clears discounts and KDV, and makes the sale exactly 10000000. The exact text "Yalnız   On milyon  TL  DİR" has multiple spaces, so the test asserts it verbatim.

The tax-number scenario changes efat_vno in the shared efat_sirket row to nine digits. I restore '1234567801' in a finally block, so that a failure cannot poison the other tests using that row. The test asserts three things:
- the click yields "Hata :Vergi Kimlik No 10 yada 11 Haneli Olmalıdır.";
- fatura_bildir_btn stays Enabled, so the user can retry after fixing the number;
- efat_ears on the invoice remains empty, which proves nothing was recorded as sent.